Opening a network or serial device that fails currently reports success with handle -1. Callers that check only the status flag then go on with an invalid handle. A failed open should report failure. Separately, ReadTemperature ignores the module address the caller passes, so temperature reads always go to the same fixed address instead of the module that was asked for.

In the network open path, TWComm.SysOpenDev is called with link type 1, and in the serial path with link type 0. Both paths test for a returned handle of -1 and then build an OperationResult with status true and data -1. The comments call this intended, meaning callers must test the handle. That contract is fragile. It also disagrees with input that is rejected before any native call, which already yields false. I'll make both -1 branches return false with -1, so the status flag alone is enough. The -1 stays in AppendData, so code that tests the handle keeps working. Callers that relied on a true status after a failed open will now see false. Those callers probably need a look, but checking a flag that means success on failure is the more likely bug. Both comments need rewording.

ReadTemperature accepts addrMb but passes a hard-coded 257 to TWComm.ReadTemperature. I'll forward addrMb instead. A test should use an address other than 257, such as 258, and assert that the stub saw that value. It should also assert that OpenSerialport on a port the stub cannot open returns Status false.